The admin pages drive their forms with different names for the same editor states. This one uses New and List, while others use Create, Add, Display, Viewer, Browse or Show. The form-mode values should be one consistent pair across the pages: Insert for starting a new record and None for the idle state after a save. That way every page's insert-versus-edit check means the same thing.

Right now NewItem calls FullForm.ChangeMode with FormEditorModeEnum.New. Submit treats formMode == New as an insert and everything else as an edit. After a non-null result from InsertAsync or EditAsync, it switches the form to List and reloads with GetDataList. Other pages express the same flow with their own values, so the enum is carrying several synonyms for two concepts. I'm settling them on Insert and None. The alternative is keeping New or List here and aliasing the others, but that preserves the ambiguity in every comparison against formMode. The null-result paths keep their current behaviour: the form stays open and the list is not reloaded.

The renamed members must exist in FormEditorModeEnum. The form component probably switches on these values too, so it needs a look to confirm that New maps to Insert and List to None there. The comment in Submit should say Insert rather than New. A test should pin down three things: a Submit after NewItem calls InsertAsync; a Submit in any other mode calls EditAsync; and a successful save leaves the form in None.